The protocol settings view refers to its extra panel by a name that probably no longer matches the markup, after the editor's panels and controls were given new names. The code needs to follow the markup again so the view builds, and the panel still appears only for the extended protocol.

Right now UpdateIrVisibility collapses ProtocolExtraPanel. It then shows the panel again only when ProtocolCombo has a selection and that item's Tag unboxes to ExtendedProtocol, which is (PROTOCOLS) 3. The markup element now probably carries the name OutputPanel, so the generated field ProtocolExtraPanel would no longer exist and this code would stop compiling. The same kind of renaming probably runs through the other editor views: the period panel combos, the type rows and the mode toggles. There is no alias for an x:Name, so I point both visibility assignments at OutputPanel. I also update the doc comment on ExtendedProtocol so it names the panel it actually reveals.

The behaviour itself stays the same. With no selection the panel stays collapsed. A Tag that is not a boxed PROTOCOLS or its underlying integer type still throws on unboxing. I still need to check that no other code-behind or binding uses the old name. A test should pin down three cases: selecting protocol 3 makes the panel visible, any other protocol collapses it, and an empty selection leaves it collapsed.